In the batch convert window, picking one of the price list's order-book (盘口) entries does not price the grids. Both the sell and buy grids should be priced at that book level for every row, whichever side the row is on, with matching labels and totals. Also, rows priced at 买三 are labelled 卖三 and should read 买三.

Today both `CalcListByPriceType` and the per-row preview pricing switch on `_orderInEntity.EntrustPriceType.ToString()`. The 盘口 codes in the list (A a B b C c D d E e) probably match none of the `OrderParam` cases. The reference price then stays at its initial 0, and `EntrustPrice` is never set. Writing ten near-identical cases would be noisy. Instead I find the code's position in "AaBbCcDdEe" and route any hit to a single "盘口" case. The first five positions take the buy side and the rest the sell side, with `bookLevel % 5 + 1` as the level. The label is built from the same index, for example 盘口卖三.

The direction passed to `CommFunc.GetH5Price` is the book side, not `entity.EntrustDirect`. The point is one book level for both grids, so a buy row and a sell row on 'd' both price at ask three. Both switches need the same change, or the list and the preview disagree. In both places, the 买三 case also sets 卖三 as its label, so I fix that as well.

The test imports one sell and one buy holding and selects 'd'. It checks that both rows read 盘口卖三, that the reference prices come from each security's ask three, and that `_sellBalance` and `_buyBalance` equal amount times that price.